In the combo box control's JSON source setter, the local variable that tracks which entry is flagged as default carries a vague name that does not say what it holds. It should be renamed so its purpose is clear when reading the setter, with no change in behaviour.

Today the setter sets blnIsFillingJSon, stores the array in JArrSource, clears the items, and adds each entry's DisplayMember text. Whenever an entry's "blnIsDefault" flag is true, it records that entry's position in a local called aIntValue. After the loop, if the array has any entries, it assigns that position to SelectedIndex. The name aIntValue only says "an int value", but the variable really holds the index of the default entry. Because of the assignment inside the loop, the last flagged entry wins, and index 0 is used when no entry is flagged.

I will rename it intDefaultIndex, which keeps the type prefix style used nearby (blnIsFillingJSon) and states what it holds. The variable is local to the setter, so nothing else needs to change. This is a pure rename. Existing behaviour, including the last-flagged-wins rule and the empty-array guard, stays as it is, so existing tests of default selection should still pass unchanged.